When profile settings are saved, passwords of removed profiles are deleted from the keychain before the profiles file is written. If writing that file fails, a profile that still exists on disk can be left without its password. Saving should never leave a stored profile without its password.

Right now the save routine in SettingsViewModel goes in this order. First it deletes the keychain entry of every previous profile whose CredentialAccount no longer appears among the current profiles. Then it writes every remaining profile's password. Only after that does it call _store.Save. If that save throws, the file on disk still lists the old profiles, but their keychain entries are already gone. The comment claims the opposite guarantee, "never a password without its profile", and protects the wrong thing. A leftover password is harmless. A profile whose password vanished is not.

The fix is to move the deletion loop after _store.Save, so it only runs once the file is safely written. The writes stay before the save. A failed save then leaves the keychain over-full rather than missing entries.

One edge case needs care. A profile can be renamed so its CredentialAccount changes. The new account is written before the save, and the old one is dropped only afterwards. Either state of the file therefore has its password.

I'll update the comment to match. A test should make the store's Save throw and then check that the credential of the removed profile is still present. A second test should check that it is deleted when the save succeeds.